The SmallDiag, KernelDiag and NetworkLoader command classes depend on several small helpers that the shared LanteVo.Common helper class does not currently provide. These include big-endian int/byte conversion, reading a file's size, regex replacement inside a file, extracting a zip from the current image package, and locating a file in that package by name. Without them these commands cannot be built against the common library. The helpers should live in one shared place so that all three command families use the same behaviour.

The shared extension class in LanteVo.Common has no conversions between int and a 4-byte big-endian array, no file-size or in-file replace utility, and nothing that works on the image package folder. The SmallDiag, KernelDiag and NetworkLoader commands are being switched to `using static` on the JigJson* and JigStoreCmdResponse types. Some of them, such as DeployProgramFile, which dropped `LanteVo.Command.Util`, probably relied on helpers that now have to come from Common. I'm adding them to this class rather than bringing back a separate Util namespace, so that one `using LanteVo.Common` covers them.

ToBytes reverses BitConverter output. That gives big-endian only on a little-endian host, which is what this tool runs on. ToInt32 takes the first four bytes, so longer buffers are allowed, but fewer than four will throw. The image package directory is the FirmPath setting combined with the ImagePackageId data. I fall back to an empty string when that data is null, so Path.Combine does not throw.

ExtractFileFromZip deletes any existing "archive/name" folder before extracting, because ExtractToDirectory fails when it finds existing files. FileExistenceCheck does a recursive wildcard search on the file name, returns the first match, and throws FileNotFoundException when nothing matches. If several files match, the choice depends on the order of GetFiles, which is worth keeping in mind. Tests should cover these cases:
- 300 round-trips to {00,00,01,2C} and back.
- Re-extraction replaces stale contents.
- A missing file raises the exception with the name in its message.